Constant arrays do not survive a save and reload of the compiled class cache. When a constant is declared with dimensions, the loader throws away everything from the bracket to the end of the line, so the dimensions are lost and the element values are never read back. Constants of an enumeration type also come back typed as integers. After a reload, such constants should have the same array flags, size, element values and enum type they had when saved, and references to them should resolve to the constant rather than to a field.

In the "constants:" section the loader reads each constant's name, line number and optional dimensions, builds a C_Var with F_Is_const set, and then restores its type and literal value. When the next character is "[", it calls M_Rest_of_line and drops the result. That is why a constant array comes back as a plain scalar. Everything after the bracket on that line is probably lost as well, since the rest of the line is consumed at that point.

The type handling has a second flaw. For a named type, the code first calls M_restore_type(t_w). The switch after it then recognises only BOOL, REAL and STR, and its default branch replaces the type with F_TYPE_INT. Any type that begins with "('ENUM'" therefore ends up typed as an integer. I am adding an enum case that keeps the result of M_restore_type.

For the dimensions, I will read only the bracketed token with M_Skip_to(" ") and keep it in a local dims_w, cleared for each constant, instead of swallowing the whole line. From it I set F_Is_array when it is non-empty, and F_Is_fixed when it is neither "" nor "[]". I take F_Size_n from the text between the brackets and F_Size_value from Int of that. This matches how local variables derive the same fields in the function loader. When dims_w is empty, Substring is called with a negative length. Whether AL4_system.Substring and Int handle that without error still needs a look. The local-variable path also resolves an enum-typed size written as "{...}" through M_Find_type_enum. Whether constants need the same handling needs checking too.

The element values come from the saver, which now writes one "item=" line per entry of F_Items_ after the value. On load, after reading the literal, I loop while the constant is an array. Each pass calls M_Fin, tries M_Symbol("item="), and adds M_restore_var of the rest of the line to F_Items_. When the symbol is absent, I reset F_Line to the line saved in old_w before that M_Fin, move F_Pos to M_Last()+1, and break. That leaves the parser where it was for the next constant or the closing ";". I use restore-and-break here because I have no length to count against: an open "[]" array has no fixed size. For a non-array constant the loop body never runs, so the scalar path is unchanged apart from the new flags being false.

Items and code can refer to a constant array by reference. The saver now writes such a reference as the class's whole name, ".const.", the var's name and "#index into F_Const". The reference resolver therefore has to choose F_Const over F_Field when the second dotted part is "const". Without that, it would index the wrong list.

A test should round-trip a class with a fixed-size constant array, an open "[]" constant array, an enum-typed constant and an ordinary scalar constant. It should check that F_Is_array, F_Is_fixed, F_Size_n, F_Size_value, F_Type_ and the ordered F_Items_ match after reload. It should confirm that the constant after an array still loads correctly, which exercises the line and position rewind. It should also confirm that a reference to a constant array resolves to the same object in F_Const.